The behaviour scope and the command-recording state are process-wide today. Work on one thread, such as a background load, can mark or record changes that belong to another thread. Each thread's commands and scopes should only affect changes made on that same thread.

Today CommandDescriptionBehaviorScope keeps its behaviour in a static Current property. A constructor saves the old value and sets the new one, and Dispose puts the old value back. The property is shared across threads. A scope opened on one thread therefore changes the behaviour that CommandManager.Record stamps on changes made on any other thread. Interleaved disposal can also restore the wrong previous value. Making the backing field thread-static fixes that. It has to be nullable, because a thread-static initializer only runs on the first thread. Null then means "no scope on this thread", and Current reads it as Undoable.

DefaultCommandOwnerTitleScope has the same shared-static pattern, so it gets the same treatment. The command bookkeeping needs it too: CommandManager.Current and the per-manager _open list become a thread-static count of open commands, opened and closed by Command. Tests should check three things. A scope on one thread leaves Current at Undoable on another. Nested scopes restore correctly on dispose. Changes made on a thread with no open command are not recorded.